The world map screen for the town GUI does not build. It reads and writes members through names such as ࢦ, qzr, axi, ome, ࡋ, ࡿ, oog, ࢌ, okc, oki, ࢬ, qsi and ࡴ, and the UI, player-data and server-communication classes it uses no longer expose them under those names. The screen should compile against the current member names and behave exactly as it does now: panel layering, the quest and stage lists, map zoom and slide-in, the stamina check and the server-wait overlay. It should also be readable for whoever maintains it next.

This class drives the quest/stage world map. It stacks three panels above a base depth, fills two ring scroll views, slides and zooms the map, shows up/down arrows from the scroll bar value, and gates stage entry on stamina. Almost every touch on a UI or data object goes through a member whose name is unclear: ࢦ on UIPanel, axi on UIButton, ࡿ on sprites, oog on labels, ࢌ on the ring-view bases, okc on scroll bars, oki on scroll views, ࡋ on RootUI. The shared types now expose depth, onClick, spriteName, text, ItemCount, value, shouldMoveVertically and pixelSizeAdjustment, so these references no longer resolve.

The fix is to bind each use to the member that means the same thing: depth, onClick, spriteName, text, value, color, isEnabled, defaultColor, disabledColor, UIButton.current, shouldMoveVertically and pixelSizeAdjustment on the UI side. On the data side I need categoryIndex on CurrentHome for the selected quest, selectedIndex for the stage, MapPointIndex on quest data, questState on the stage button, questData on the title, Stamina on player data, and Instance on SharePlayerDB and GUI_SpriteName. I could wrap the old names in local extension properties or aliases so the file stays as it is. But that keeps meaningless names in the one class people edit most, and other callers are already moving to the real names: CityMain, KingdomInfo and the jewel shop now use GUI_ServerCommunicate's show flag, and KingdomInfo and the jewel shop use SharePlayerDB.Instance. Following that is more consistent than adding a shim.

Most substitutions are mechanical. The background textures need more thought. Today the code sets ome.mainTexture on each UITexture and then calls MarkAsChanged. I will assign mainTexture on the widget itself, both when the three loads complete and in OnDestroy. That probably moves the texture from a shared material onto the widget. I need to check that UITexture's mainTexture setter refreshes the draw call, and that nothing else still relies on the material holding the texture. The OnDestroy comment about clearing shared material textures should be checked against whatever the widget property actually does.

I want the small details that carry behaviour to stay exact. The depth base is 4001, with the close button at +6, the quest list at +1 and the stage list at +2. The off-screen x is -Screen.width / 2 times pixelSizeAdjustment minus 500, using integer division on the width before scaling. The zoom offset adds Screen.width * 0.25 times the same adjustment, both in the zoom update and in MoveMap. Entry is allowed when stage.stamina <= Stamina, so exactly enough stamina still passes. A questState of 3 still shows the locked alert and returns. The arrows remain tied to value > 0 and value < 1, and the quest scroll view is enabled only when shouldMoveVertically is true. OnEnable still sets categoryIndex to Quests.Length - 1, and the quest-tap handler compares against it before moving the map.

Some odd names remain because I cannot place them with confidence: ࡐ for the quest type, qtn, qti, rbp and pyc. They still need a look, but they are separate from this fix. The server-wait overlay now toggles show on GUI_ServerCommunicate around the world map refetch, matching the other screens. I should confirm that show drives the same overlay the old flag did, and that the two alert paths still hide it on both success and error.

Compiling is the first check. Beyond that, a test should pin down a few things. The three panel depths must match the base plus the offsets. Opening the screen must select the last quest and place the map at the computed off-screen x. Tapping a stage with stamina equal to its cost must go to helper selection, and one short must open the buy dialog. A stage button with state 3 must never set selectedIndex. The scroll arrows must follow the bar value at 0, in between and at 1. Finally, a manual check that all three backgrounds show after loading and are released on destroy.